The game host can only start by loading a world and spawning a player, so nothing can be exercised at the game's main menu. Some console commands, such as the cloud restore of a world folder into Steam Cloud, are meant to run from the start menu with no world loaded. I want the host to be able to start and stay at the main menu, with the console working, both from tests and from the command line by passing "menu" as the last argument. It should also shut down cleanly from that state.

Today `GameStart.Start` does everything in one run. It sets the game root through `Paths.SetGameRoot`, points `Application.persistentDataPath` at a "userdata" folder under the root, and runs `Chainloader.LoadPlugins` on the Innangard assembly. Then it goes on to wake ZNet and the other managers, load a world, spawn the player and build the GUI. `Stop` assumes all of that exists: it walks `ZNetScene.instance.m_instances` and destroys every view. There is no way to get the plugins loaded without also getting a world.

I'll move the shared setup (paths, persistent data path, plugin loading) into a private `LoadGame` helper. `Start` and a new `StartAtMenu(gameRoot)` both call it. `StartAtMenu` then makes only a `_GameMain` object carrying `FejdStartup` and `Console`, assigns it to `GameMain`, and steps the loop 5 times, the same count `Start` ends with. I'd rather not add a flag to `Start`, because the world path has many steps that would all need guarding. Since the restore writes to Steam Cloud, I'll also load the steamworks.net assembly in `LoadGame`, as the game does at its start. That way plugin code that touches Steam can resolve its types even with no world loaded.

`Stop` needs an early branch. When `ZNet.instance` is null, no world was loaded, so it destroys `GameMain`, steps once and returns before it touches `ZNetScene`. `Program.Main` has to accept "menu" as the last argument. The game folder stays optional, so a lone "menu" must not be taken as the root. Tests should use a fixture that starts at the menu in a temp root and calls `Stop` on dispose. They should type `inn.cloudrestore` lines and check three things: a dry run only reports the file count and bytes, "yes" writes the files under the given name, and a missing folder is refused. They should also assert that no "[Error" output appears.